The ONVIF device discovery listener stops for good when it receives an empty datagram or a datagram that is not valid XML. After that, no new cameras are ever discovered. One stray or malformed packet on the network should not end discovery. The listener should ignore such packets and keep listening.

Right now the receive loop calls DeviceListenerClient.Receive and then, if rawData.Length is zero or less, it breaks out of the loop. Any non-empty payload is decoded as UTF-8 and passed straight to discoveryMessage.LoadXml. An empty datagram therefore ends the listener on purpose. A payload that is not XML throws an XmlException. That probably escapes the loop, or lands in whatever outer handler surrounds it, and either way the listener is finished. On a shared multicast segment both kinds of packet can show up, so the current behaviour is fragile.

I'll change the empty-datagram case to continue, and wrap only the LoadXml call in a catch for XmlException that also continues. I'm catching narrowly so that socket errors and other real failures still take their current path. I also need to check whether a shutdown path relied on sending an empty datagram to break the loop, and update the comment there. A test should send an empty datagram, then malformed text, then a valid Hello message for a NetworkVideoTransmitter, and confirm that the device is still reported.